Whenever code asks for the window-text system colour, it has to cast the named `E_System_color` value to `int` before passing it to `C_Canvas.M_System_color`, as in `(int)C_Canvas.E_System_color.SysColor_windowtext`. These casts are noisy and repeated across many painting and foreground-setting sites: hint portions, tabs, edits, list drawing, the designer and a colour-index switch. They also hide the fact that a typed enum value is being passed. Callers should be able to pass the enum value directly, with no cast, and every colour produced must stay exactly as it is today.

At present `M_paint_hint_portion` picks a foreground colour for most markup bits in `F_Mark` (4, 4096, 64, 512, 128, 32 and others). Several of those branches start from the window-text colour, obtained with `C_Canvas.M_System_color((int)C_Canvas.E_System_color.SysColor_windowtext)`. They then mix it one or more times with fixed ARGB constants such as -16744448, -65536 or -11513696 and pass the result through `THIS.Do.M_Themed`. The same cast-to-int pattern turns up in many other places. Examples are a canvas reset before painting, tab drawing, name validation in an edit, item painting, a designer overlay for view style 3, case 21 of a colour-index switch, and a mark-based colour choice in text measuring code.

The cause is that `M_System_color`, as these callers use it, takes an `int`. The enum has no implicit conversion to `int` in C#, so every named use needs an explicit cast. I want `M_System_color` to accept an `E_System_color` directly. It should return the same value as the integer form for the same underlying number. Then the call sites can drop the cast.

I am keeping the integer form and adding an enum-typed entry point rather than changing the parameter type. Many callers still pass bare numbers: `M_System_color(5)` in the bit-16 and bit-8 branches of this method, and `M_System_color(20)` and `M_System_color(22)` elsewhere. Changing the only parameter to the enum would force casts or enum names onto all of those, which just moves the noise. The other option, keeping only the `int` form and hiding the cast in a helper at each site, would leave two ways of writing the same thing. The enum-taking form should simply forward to the integer one, so the two cannot drift apart.

Overload resolution is the edge case to watch. A C# integer literal matches the `int` overload exactly, so calls like `M_System_color(20)` keep binding to it. The constant `0` converts implicitly to any enum type, but `int` is still the better match for it, so nothing ambiguous appears. The enum value `SysColor_windowtext` has an identity conversion to `E_System_color` and none to `int`, so it picks the new overload. I should check whether any caller passes a non-constant `int` variable, or anything of a type that could convert to both. Those calls would keep using the integer form, which is fine.

Every site that casts `SysColor_windowtext` should lose the cast in the same step so the codebase reads consistently. In this method that means the bit-4, 4096, 64, 512, 128 and 32 branches. Elsewhere it means the canvas reset, tab, edit, item-painting, designer, switch case 21, control-foreground and mark-colour sites. The mixing constants, the `M_Themed` wrapping and the branch order all stay exactly as they are. Bold and italic flags and the font handling that follows are not touched. This is purely about how the argument is passed. It is probably worth searching for other enum members passed with an `(int)` cast and deciding whether to tidy those too. The bare numeric calls like 5 and 20 could later be given names, but that is separate work.

A test should confirm that the enum form and the `int` form return the same colour for `SysColor_windowtext` and a few other members. It should also check that the colour-index switch still returns the window-text colour for index 21. For this method, a check that each markup bit still produces the same mixed foreground would catch any accidental change of colours.